Mapping an object that has a collection of value types, such as an int array property, does not produce a copy: the mapper keeps recursing without end. Such objects should deep-copy, with the copy holding its own collection containing the same values.

Today the mapper sends a generic source to EnumerableClone only if it is assignable to IEnumerable<object>, or if its generic definition is an IDictionary. That test relies on covariance, so List<Point> matches and List<int> does not. A List<int> falls through to ObjectClone, which copies it field by field. Its internal int[] is mapped through a List<int> again, and the recursion never ends. I could special-case arrays or value-type element types. The simpler fix is to test the source against the non-generic IEnumerable, which covers value-type element collections as well. I keep the IsGenericType guard and the dictionary clause, and I rewrite the comment so it explains the recursion. I still need to check that EnumerableClone copies value-type items correctly.

The test gives Sample an int[] Depths property. It should check that the copy's array is a different instance from the source's and holds 10 and 20 in order. The existing Location, Track and SampleView assertions should keep passing.